The position-numbering code calls its helper for the last position number with an explicit `this.` qualifier, in the three per-type branches and again when a new row is saved. That is inconsistent with the unqualified style used elsewhere. It also ties the call sites to the helper being an instance member, so they break if the helper stops being one. The calls should read unqualified, and numbering must work exactly as before: each new position gets the last number for its order and type plus one.

Today, when a row is added, the code branches on the position type (0, 1 or 2) and opens a Firebird connection inside each branch. In each branch it sets MDN_POS_KEY to `this.GetLastPos(connection, type, MDN_OR_KEY) + 1`. The save path does the same thing through `this.GetLastPos`, passing the type converted from MDN_PODBOJ and the MDN_OR_KEY of the new row. The `this.` adds nothing. Worse, it commits every call site to GetLastPos staying an instance method. C# rejects calling a static member through `this`, so if GetLastPos becomes static, which is probably worth doing if it only needs the connection and its arguments, all four calls would stop compiling.

I will drop the qualifier at all four call sites and leave everything else alone: the arguments, the `+ 1`, the connection handling and the short-cast logic with its overflow comment that follows the save-path call. An unqualified call resolves the same way whether GetLastPos stays an instance member or turns static, so this works either way. I would rather do that than keep `this.` and pin the method's form. Whether GetLastPos itself changes is a separate decision. I still need to check that it really touches no instance state before marking it static.

Nothing here changes what the program does. A test should pin down that a new row still gets the highest existing MDN_POS_KEY for its order and type plus one, checked separately for types 0, 1 and 2 and through the save path. It should also cover an order that has no positions yet, and confirm that the short cast still handles values near its limit as before.